The contract enum for fly-in states has been renamed to Intermediate, Shown and Hidden. This reply builder still assigns the old names, so it no longer builds. The right fly-in's state must again be reported to LabX as the matching contract value.

Today the method sets createReply.PreviousFlyInState from _flyInGuiService.RightFlyInState. Intermediate becomes FlyInState.Intermediate, HighDetail becomes FlyInState.MaximumDetail, and everything else becomes FlyInState.Collapsed. The contract type's members are now Intermediate, Shown and Hidden, so MaximumDetail and Collapsed no longer exist. The bare name FlyInState is also unclear in this namespace, because the GUI side uses a FlyInState of its own with Shown and Hidden. I'll qualify it as LabXContracts.Midl.FlyInState rather than rely on a using alias. That keeps the contract type clearly separate from the GUI enum, as the top fly-in reply builder does.

The mapping stays as it is: HighDetail goes to Shown, and the final else still catches every other state, including any added later, as Hidden. The comment above still names MaximumDetail and Collapsed and probably needs updating. A test should check the reply for Intermediate, for HighDetail and for one other state.